This file has built up clutter that makes it harder to read and keeps compiler warnings noisy. The feet-to-metres factor is written out as a bare literal in several places where section-line points are scaled. There are unused locals, an unused `using` alias, casts to types the values already have, and throwaway variables that are assigned and then returned at once. I want the file tidied so the intent is clear and the warnings go away. The behaviour of every public entry point must stay exactly the same: same geometry, same scaled coordinates, same results.

The file reads Revit geometry and turns it into shared points, lines and faces. Along the way several things do nothing. The alias `V` for `Autodesk.Revit.DB.View` is never used. In the structural section routine, a `faceArrays` list is built from the solids in `geomElem`, but only `edgeArrays` and the later walk over solids are used. Each obstacle loop (masses, doors, curtain panels, mullions, roofs, windows) computes `int other = Faces.Count()` and never reads it. The curtain panel and window loops fetch `e.Parameters` into a `parameterSet` that nothing uses. `GetOnlyTopSrf` builds a `projZUnit` vector it never uses.

There are also redundant casts. `viewSection` is cast to `Autodesk.Revit.DB.View` before it is assigned to `zoptions.View`. `AsElementId()` is followed by `as Autodesk.Revit.DB.ElementId`, but it already returns an ElementId. I drop both. For the view I still have to confirm that `viewSection` is declared as a `View` or a subclass such as `ViewSection`, so the implicit conversion compiles. A few methods assign to a local and return it on the next line: `returnObj`, `geometry`, `solids`. Returning the expression directly reads better and does the same thing.

The part that needs care is the unit factor. The section-line code divides `StartPoint`/`EndPoint` X and Y, and the `StartVertex`/`EndVertex` point coordinates, by the literal 0.30479999999999996. That literal is how the double one step below the nearest double to 0.3048 prints at full precision, so it is close to, but not exactly, the feet-to-metres factor 0.3048. I want all of these to use the shared constant `Utils.FtToM`, which probably already exists elsewhere in the project. Before switching, I need to check that it is defined as 0.30479999999999996, or as something that gives that same double rather than the one nearest 0.3048, so the float coordinates written into `SharedPoint` do not change. Editing the literal in place, or adding a local constant in this file, would leave two sources for the same number. Reusing the shared one is the better choice.

The removal I trust least is `faces5 = new List<Autodesk.Revit.DB.Face>();` just before the `counter` loop. That reassignment resets the list. If `faces5` is filled earlier and then read after this point, dropping the reset would change results. I need to follow `faces5` through that method and make sure that, at that point, it is either still empty from its declaration or not read again. If neither holds, the line stays. The same check applies to each `Faces.Count()`. It is a LINQ count with no side effects on the list, so removing it should be harmless. Building `faceArrays` only enumerates `geomElem` and reads `Faces`, which should also have no side effects.

Nothing outside this file should need to change. Removing the `V` alias only matters if something in the file still uses `V`, and the compiler will report that.

To test this, I would run the section-line extraction on a model with both direct solids and family-instance solids, such as columns and ramps, and compare the `SectionLines` coordinates and `SectionLinesToElementIds` to the values produced before the change. They should match bit for bit. I would also run the obstacle face collection, including a curtain panel with no material, and check that face counts and `FaceIdsObstacle` are unchanged. Finally, a build with warnings turned on should no longer report the unused locals.